Two menu bugs need fixing. When the scene has no background music, watching a rewarded video never pays out the coins. When a player switches from the default language to Chinese or English, the default-language objects stay on screen next to the new ones. Both the reward and a clean language switch should work reliably.

In MainManager, OnVideoAdWatched starts by calling bg_Audio.Play() with no check. If the scene has no AudioManager, bg_Audio is probably null. The call then throws before the ADCount and GameCoin code runs, so no reward is paid. I'll guard that call with a null check. I'll also make the not-playable branch of the ad request restart the music when there is some, since that branch is empty now. I'd rather guard locally than require an AudioManager in every scene, because music and the ad reward are unrelated. The test loads Main, untags the AudioManager, sends LookAD, waits, and checks that txtGameCoin reads "25".

In Localize, only the fallback branch touches defaultShow, and it only switches those objects on. Its own comment says they stay visible after a switch to English or Chinese. I'll have both the English and Chinese branches switch defaultShow off, null-checking the array and each entry the same way the cn and en loops already do. I'll also update the comment. The existing language test should then also assert that defaultShow[0] is inactive after selecting Chinese.